The check that killing the world boss unlocks an achievement sits in the shop test class. It replays the whole raid fight from its own hand-built save, with a custom team and keys. It then compares the full output exactly, including an extra achievement listing taken before the raid. That duplicates a raid flow the raid tests already drive, and it breaks on unrelated output changes. I want the raid-kill achievement checked next to the other raid behaviour: the main menu's achievement button should show a15 at 100% after the boss falls. The gem-refusal reset test should also sit with the other reset tests.

The raid test class already has a test that starts from the default save. It opens Menu_Raid/btn_raid, waits for the fight to end, and checks the kill state: HP at "0 / 6,000", the gold reward and the equipment pick popup. Its second segment closes the popups and checks that the next boss is "BOSS L. 2" at 8,000 HP. Separately, ShopTests has RaidBossKillUnlocksAnAchievementTheButtonShows. That test builds four units into team_raid, gives three keys and clicks btn_achievement once up front. It then replays the same raid clicks and asserts the whole output equals "Achievements:\nAchievements:\na15: 100%\n". The achievement is a raid outcome, but it is tested in the wrong class, with a second copy of the fight and a brittle exact-equality check.

I want to fold it into the existing kill test rather than keep a standalone copy. After the second segment's "show", I append the same tail the shop test used: "click btn_ok", "click Menu_Raid/btn_back", "wait 1", "click btn_achievement". That returns to the main menu and opens the button. I then assert that s[1] contains "Achievements:\na15: 100%". I strip "\r" first so line endings don't matter. There is no pre-raid achievement click here, so I match a substring rather than the doubled header. The clicks come after "show", so the existing assertions on s[1] still see the raid screen text, and the save-file assertions afterwards still hold.

One thing to keep in mind is that the default Save() team must actually win the raid. The existing assertions on "0 / 6,000" and "BOSS L. 2" already depend on that, so the custom team setup the shop test used is not needed. With the combined test covering the achievement, the ShopTests test goes away entirely.

While I'm in the file, I move ResetIsRefusedWithTooFewGems up beside the other reset tests, unchanged. It still pins down the "Not enough gems. Open the gem shop?" prompt, HP left at "2,500 / 6,000", gem still 5 and raid_hp still 2500. The tower and hero test classes get the same treatment: their floor-achievement and evolution tests move, unchanged, to sit next to related tests.